When an error callback's own handler throws, the exception is swallowed and the handler is called a second time with a fake "Internal error." code 500. That masks the real bug in caller code. Only unparsable error bodies should become code 500, and handler exceptions should reach the caller.

Right now GetonError in AppdataDelEntriesCallBackLib wraps both the JsonMapper.ToObject<IxdalorError> parse and the onError call in one try. The bare catch therefore traps a parse failure and also anything thrown by onError. In the second case it builds a generic IxdalorError and invokes onError again. That gives two deliveries, a misleading 500, and possibly a second throw that escapes anyway. The comment on the catch even admits this. The other callback classes share this pattern, so I'm applying the same fix across them.

I'll declare error before the try and keep only the parse inside it. The catch only assigns the fallback 500 error, and onError is called once, after the block. I'm not filtering on exception type: the catch should still take any parse exception, but nothing thrown by the handler. A test should check three things. A valid JSON body calls onError exactly once with the parsed code. Malformed JSON calls it once with code 500 and "Internal error.". A throwing handler lets its exception propagate and is invoked only once.